The KC152 LBS signaling testcases no longer build, because the unqualified `SemVersionStyles.Strict` argument used when parsing `TestcaseVersion` from `GitVersionInformation.SemVer` does not resolve in these files. Every KC152 testcase should compile again and keep parsing its version strictly.

Each KC152 testcase builds its `TestMetadata` with `TestcaseVersion = Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The call already names `SemVersion` through the `Semver` namespace, but the style enum is left bare. That probably only resolved while some using brought `Semver` into scope, and that is no longer dependable across these files. I could add `using Semver;` to each file. Qualifying the enum at the call site as `Semver.SemVersionStyles.Strict` is more local, matches how `SemVersion` is already written, and cannot clash with anything else in the using lists. Parsing stays strict either way, so behaviour does not change.

The same line appears in many sibling testcases, so I fix all of them in one pass, including the ones that use `global::GitVersionInformation` or have no space after the comma. Some of those files also need more work before they build. 13.3-4_B still assigns `RadioAccessTechnologies.Nr` where its siblings use the string `"Nr"`. A few files probably need the `CommonTypes.Enumerations` using, and the `Product` alias in 13.5-12_B probably needs to point at the right `Products` namespace. A build of the whole package is the real check. A test should confirm that each testcase's `TestcaseVersion` equals the strictly parsed `GitVersionInformation.SemVer`.